The scene the in-game tests build has two flaws. The car's intro start point sits at the same place as the car spawn point, so a test cannot tell whether the car was moved to the spawn. And objects created after a car end up nested under it. Both should behave like the real level.

In the level scene, "StartCameraPointCar" is built in the same loop as "CarCreatPoint" and the other markers, so all of them probably sit at the world origin. A test that skips the intro and checks that the user car now stands at CarCreatPoint's position would pass even if the car never left its intro point. I am pulling "StartCameraPointCar" out of the loop and placing it at (10, 0, -10), away from the spawn, so the two positions differ and a position check actually proves the move. The rest of the loop stays as it is, since those markers only need to exist.

In the car builder, `In (car.transform)` makes the car the parent for later `Obj` calls so that "BusDriver" lands inside it. That context is never cleared, so whatever the scene builds next probably ends up under the car. I am ending the builder with `In (null)` so the parent is reset once the car is finished. I should still check the other builders that call `In` for the same leak. A test should skip the intro, then assert that the car sits at CarCreatPoint and that control and UI come back afterwards.